The feature-flag helper that the charting, formula, chart-series and pivot-border code calls for its boolean gates and lookup strings now lives under a different owner. The data table drawing and measuring routines in this charting file still reach it through the old `ary` qualifier. Every call site needs to point at the new location so the project builds against one owner and nothing refers to a stale one. Rendering, measurement and layout of the chart data table must behave exactly as before, with the same gates and the same looked-up strings.

The data table code reaches the feature-flag helper in two ways. It calls `atbg(n)` to decide whether a block runs, as in `DrawDataTable`, `DrawLevelLabels`, `MeasureLabelRow`, the row-header sizing and `LayoutDataTableHeight`. It calls `atbh(n)` to get strings: sample text for `TextMeasurer.abfp` and `abfm`, the comparison value for `vmethod_5()`, and the sample passed to `g.ibc`. Every one of these calls goes through `ary.FeatureFlags`. The helper is moving to `Config2.FeatureFlags`, so each qualifier in this file has to follow it, or this file stops compiling or keeps depending on an owner the rest of the code no longer uses.

I will retarget the qualifier and change nothing else. Some gates are negated (`!...atbg(10804)`, `10808`, `10812`) and some are not (`10796`, `10800`). Each negation stays on the same call, and each numeric argument stays the same, so every gate and lookup resolves to the same entry. I will not read, interpret or change what the `atbh` arguments produce. This is a relocation, not a change in behaviour.

The code suggests two other routes. One is a `using` alias that maps `ary` onto the new owner. The other is a thin forwarding `FeatureFlags` left under `ary`. Either would leave this file alone, but both keep two names for one thing and make it unclear where the helper lives. The other files moving with this one (the formula reference-name table, the chart series refers-to updates, the pivot border row and column writers) all switch straight to `Config2.FeatureFlags`. Using the same explicit qualifier here keeps the codebase consistent. Whether anything is still left under `ary` after the move still needs checking, and I will only remove a forwarder if nothing else depends on it.

I need to watch a few details. `MeasureLabelRow` has an extra indent on its brace under the negated gate. I will leave that formatting alone so the change stays limited to the qualifier. The gap arithmetic next to the `abfp` calls, such as `(columnGap.Width) * ...TickLabels.Offset / 300`, and the rounding in `(int)(sampleSize.Height + 0.5) + 1` must not change. The `vmethod_5()` comparison against `atbh(245610)` has to keep its null check and `Equals` call as written, because it decides which series entries get no value.

Beyond this file, I have to find every remaining `ary.FeatureFlags` reference across the project, including `DecodeString` callers like the ones in the formula code, not just `atbg` and `atbh`. I also need to confirm the new owner exposes the same members with the same signatures. A search for the old qualifier should come back empty, apart from any forwarder I deliberately keep.

For verification, the main check is that the project compiles with no reference to the old qualifier. A behaviour test should render a chart with the data table shown and confirm that the table layout height from `LayoutDataTableHeight`, the row-header size, and the label-row measurements match what they were before the move, both with and without series labels. A second case should include a series whose `vmethod_5()` value matches the looked-up string, and confirm that it still gets no value.